The AMF3 writer spells every type marker as a bare byte literal: 0x06 for strings, 0x0A for objects, 1 for null, and so on. It also repeats the 29-bit integer bounds as raw numbers in two places. A reader has to know the spec to follow the code. The same value 0x11 is used both as the AMF3 switch marker and as the dictionary marker, and only a comment tells them apart. I want the writer to refer to these values by name so the intent is clear. The bytes written must stay exactly the same.

Every writer method in the serializer starts by emitting a type marker as a literal cast to byte. writeString writes 0x06 and writeDate writes 0x08. writeArray writes 0x09 in both overloads. The vector methods write 0x0D through 0x10, writeByteArray writes 0x0C, writeXML writes 0x0B, and writeObject writes 0x0A, or 1 when the object is null. writeBoolean builds its byte from an expression, (byte)(3 & 0xFF) or (byte)(2 & 0xFF). writeAMF3 and writeDictionary both write 0x11. The integer bounds -268435456 and 268435455 appear in putInteger's range check and again in the number writer's check that decides between an integer and a double.

Nothing here is broken today. The problem is that the meaning of each number lives only in comments or in the reader's memory. The duplicated bounds could drift apart if one copy is edited. The 0x11 overlap is the worst case: the two uses mean different things, and only a comment says so.

The AMF3 class probably already holds named constants for the markers and the integer limits, since nothing outside this file needs to change. I'll use those names rather than adding local consts or an enum in the writer, so there is one source of truth. I'll still check that each constant's value matches the literal it replaces. For 0x11 I'll use two different names, TYPE_AMF3_OBJECT in writeAMF3 and TYPE_DICTIONARY in writeDictionary. They share a value, but the name at each call site should say what that call means.

The main trap is the constants' declared type. bufWritter.Write picks its overload from the argument type. If a marker constant were an int rather than a byte, the call would quietly write four bytes instead of one, and the output would be corrupt. So I need to confirm every TYPE_ constant is a byte. The boolean ternary also needs both branches to be byte so the byte overload is chosen. The integer limits are different: they are only compared, once against a long and once against a double, so any numeric type works as long as the values are -268435456 and 268435455 exactly. The rest of the logic stays as it is. That covers the masking comment in putInteger, the Convert.ToInt32 call, and the test for whether a number is integral.

No callers change, because every public method keeps its signature and its output. The comment in writeDictionary about 0x11 still makes sense next to the new name, so I'll leave it.

A test should compare output byte-for-byte before and after. It should cover true and false (3 and 2), null and a null object (1), and a string, date, array, byte array, XML and each vector kind, checking the first byte. It should pin the boundaries: 268435455 and -268435456 are written with the integer marker, and 268435456 and -268435457 are written with the number marker followed by an 8-byte double. It should also check that the total output length doesn't grow, which would catch a marker accidentally written through the int overload.